Several helpers in GameUtils store a value in a local variable only to return it on the next line, for example when building a Sprite from a texture or picking a random list element. This is noise that slows reading. These spots should return the expression directly, with behaviour unchanged.

In GameUtils, the texture-to-sprite helper creates a Sprite into a local `s` and returns it. The two random-pick helpers read `list[index]` into a local `obj` and return that. Neither local is used again or changes anything, so returning the expression directly reads more clearly and behaves the same. The early null return in the sprite helper stays as it is. So do the `RandomInt(0, list.Count - 1)` and `RandomIntNotRepeat` index choices and the `default(T)` fallback for an empty list.

The same pattern appears in the proto object creator code, in `Create`, in the registration into `m_creatorSet`, and in the lookup path, so I clean those up in the same pass. Further files probably need the same treatment. Since this only inlines temporaries, I don't need new tests. Existing tests, if any, should still pass.